The wrapper methods in the AxUdPdfLib control class that hand back a value from the underlying ActiveX control (GetVersion, Hash, both AddWaterText paths, RemoveWaterMark, GetErrorCode, GetFileSize, GetZoom) each store the result in a throwaway local before returning it. GetZoom also carries a defensive cast with a comment about interface declarations. This boilerplate makes a long file harder to read and review. I want these methods to return the control's result directly, with callers seeing exactly the same values, types and exceptions as before.

Every one of these members follows the same shape. It checks the control's state, throws AxHost.InvalidActiveXStateException with the method name and MethodInvoke if that check fails, then calls the matching member on this.ocx. The result goes into a local named ret (or returnValue in the reflection-based AddWaterText), and the next line returns that local. The local adds nothing. It has no name worth reading, nothing else uses it, and it only adds a line to each method. The need here is readability, not a behaviour fix, so I will return each call's result inline and leave the state check and exception untouched.

The reflection-based AddWaterText overload calls methodInfo.Invoke, which returns object. I keep the (int) unboxing cast there and only drop the local, so the existing comment about a null or non-int result throwing an invalid cast stays accurate. The direct AddWaterText overload keeps its comment about the returned index being usable with RemoveWaterMark, because that is still useful guidance for callers.

GetZoom is the one place where more than the local goes away. It currently casts this.ocx.GetZoom() to float, and the comment says the cast keeps the return type float whatever the interface declares. I plan to drop both the cast and the comment and return the call directly. That is only correct if the interface's GetZoom already returns float. If it returns double, the build breaks. If it returns an integer type, the value would be converted implicitly and the behaviour would be the same, but the comment's concern would still apply. Before making this change I need to look at the ocx interface declaration and confirm float. If it is not float, the cast stays. The other methods rely on the same assumption, that their declared return types (string, int, short) match the interface exactly. Since they already assigned without a cast, they probably compile unchanged, but the build will confirm it. No callers change, because the signatures stay the same.

For tests, the behaviour to pin down is pass-through. With a stub control, each wrapper should return exactly what the stub returns, including empty strings and negative or zero ints and shorts. GetZoom should return the stub's float unchanged. When the state check fails, each method should still throw InvalidActiveXStateException carrying its own method name, so the diagnostics are unchanged.